Frame-time calculations across the game only read the sub-second part of the elapsed frame time. Any frame lasting a second or longer, such as after a stall, gets undercounted, so motion, lifetimes and timers drift. Floating text should also be drawn in its own colour, not always white.

This class's Update computes seconds from gameTime.ElapsedGameTime.Milliseconds * 0.001f. Milliseconds is only the 0–999 component of the TimeSpan, so a frame of a second or more drops its whole seconds and myLocation moves too little. Reading TotalSeconds and casting to float gives the full duration. Rebuilding the value from Seconds plus Milliseconds would also work, but it is clumsier. The same pattern recurs in the particle, peg, board-input, wipe, menu and intro code, and they should all be fixed together so the timing stays consistent. One spot keeps integer milliseconds, so there I would cast TotalMilliseconds to int instead.

Draw currently passes Color.White to DrawString and ignores myColor, which probably holds the intended tint. A test should feed a GameTime with an elapsed time over one second and check that the displacement scales with the full duration. It should also check that the text renders in myColor.